The choose scene's tests never cover hiding a HUD button. When a button such as Home is hidden, it should slide out of view and ignore taps while it moves. Once out of view it should be deactivated. That behaviour needs a regression test so it cannot quietly break.

GameUIManager.ShowButton(name, false) is how the HUD hides a button, and the choose tests don't exercise it. I'm adding a Fact in ChooseTests. It opens ChooseScene and lets it settle for 1.5 seconds, then hides GameUIManager.sHome and checks the button at two points. At 0.5 seconds it should still be active, and its y should be between one unit and a hundredth of a unit below where it was shown. Tapping it then must not open a PopupLayer. After another 0.6 seconds it should be inactive and sitting exactly one unit lower, to three decimals.

A possible catch is that the slide distance and duration are assumptions about the UIEffect driving the HUD. The one-unit drop and the under-1.1-second timing probably need a check against that effect before I rely on them. The mid-slide tap matters because a button that is leaving must not start its action. Checking the final position as well as the inactive state catches an effect that deactivates the button before it finishes moving.